Two problems in the generic REST handler. Under Mono, a "POST ?Onlytest=true" request goes to the normal create route and actually saves the object when it should only validate it. Also, a GET by id with a non-numeric id returns the record with the highest id instead of Not Found.

Under Mono, the query literal in the UriTemplate does not tell the two routes apart. So a POST carrying Onlytest=true lands in the create method, which validates headers, checks Create permission and calls DAL.Save. Before anything else there, I check the UriTemplateMatch query parameter "Onlytest", ignoring case, and hand off to Test(obj). I use null-conditional access because the match may be missing. Rewriting the templates could work on .NET and still collide on Mono, so a guard inside the method is more robust.

In the load-by-id method, Util.GetLong(id, 0) turns a non-numeric id into 0. DAL.Load(0) then appears to return the row with the largest id. I switch to long.TryParse and skip the load when parsing fails, so obj is default and the existing null check sets NotFound. ServerJWT.Check still receives nId, which is 0 after a failed parse, same as before. Tests should cover POST with Onlytest=true not persisting, and GET with an id like "abc" returning 404.